When a device is activated again, the app clears the access code but keeps the existing AppData and ClinicalRecords databases. Those databases stay keyed with the old access code, so afterwards they can no longer be opened. Also, a data file that is not a valid database should be recreated with all its tables, including the patient postal code table, rather than leaving the app stuck. Kept data must stay readable after re-activation.

Today, opening a connection catches a SQLiteException and may call TryChangePassword(databasePath, deviceInfo.ArchiveId, databaseKey) before retrying. The connection that just failed is not closed first, so it probably keeps the file busy for the rekey or the rebuild that follows. I will close it with conn?.Close() at the top of the catch. TryChangePassword quotes only the new password through SELECT quote(...) and builds the command from that. The old password is probably never applied, so rekeying a database that already has a key fails. I will first apply the old key, quoted the same way through a parameter, and set cipher_compatibility 3 and kdf_iter 4000, the settings the existing files were written with. Only then is the new password set. A null oldPassword keeps the current path.

The activation code needs to call this method, so it becomes internal. On re-activation it clears the pool and then, for AppData and ClinicalRecords, rekeys from the current access code back to DeviceInfo.ArchiveId, which is the key while no access code is set. The access code is cleared only after that. The table creation block also needs PatientPostalCode, so that a rebuilt AppData has it. A test should clear the pool, write garbage into the AppData file, and check that Get(Databases.AppData) returns an empty PatientPostalCode table.